The LiveLocationLib interop definitions do not compile, and that blocks the whole solution, including the new AutoSuggest tests. Several declarations lean on types that are never declared: the test interfaces for Wi-Fi access points and observation beacons derive from base interfaces that are missing, the access-point collection hands back an access-point type that is undeclared, the provider event source has no event interface for callers to subscribe through, and the disposal path calls a cleanup routine that does not exist. I want the library to build and to expose these COM types and the provider events as consumers expect.

Right now the interop file is a set of COM declarations with holes in it. IWiFiAccessPointTest derives from IWiFiAccessPoint, IObservationBeaconTest derives from IObservationBeacon, and IWiFiAccessPoints.GetAccessPoint returns WiFiAccessPoint. None of those three names is declared. The event provider class also has a dispose-style method that calls Finalize() and then GC.SuppressFinalize(this), but no Finalize method exists to call. Any one of these stops the build. Since the solution now carries an xunit project for HashEngine, and the Utils namespace is being renamed to Microsoft.Search.Mobile.Utils, I want everything compiling together again.

The fix is to declare what is missing, following the pattern the file already uses. IWiFiAccessPoint is an IUnknown interface with GUID 727FD2E1-… and no members of its own. WiFiAccessPoint is the coclass-facing interface: same GUID, derived from it, and tagged with CoClass(typeof(WiFiAccessPointClass)). WiFiAccessPoints gets the same treatment over IWiFiAccessPoints, with GUID 5CFCACBC-… and WiFiAccessPointsClass. Both coclass types have to exist somewhere in the project, and I still need to confirm they do. IObservationBeacon gets five read-only properties: ObservationID (int), BeaconType (BEACON_TYPE), BeaconID (string marshaled as a BStr), BeaconRSSI (int) and BeaconHash (long). Each one has consecutive DispIds starting at 1610678272 and runtime-implemented getters. The vtable order has to match the native interface exactly, because IObservationBeaconTest's setters come after it in the slot layout.

I also need a _SYSTEMTIME struct. It should be sequential, with eight ushort fields in the Win32 order: year, month, day of week, day, hour, minute, second, milliseconds. Something in the file probably refers to it by that name, so I keep the name as-is and don't swap in DateTime, which would change the marshaling.

For events, I add DProviderEvents_Event. It carries ComEventInterface(typeof(DProviderEvents), typeof(DProviderEvents_EventProvider)), is hidden and not COM-visible, and declares StateChange, Update and Error using the existing delegate types. DProviderEvents_EventProvider is partial, so I can put explicit interface implementations of the three events in a new part. Each one forwards to the existing add_X and remove_X methods. Those methods already manage the connection point, so forwarding means no duplicate logic. The other part of the class probably already lists the interface in its base list, which explicit implementation requires, and I should check that.

Finalize mirrors what the last removal does. Under lock(this), if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, calls Unadvise with each DProviderEvents_SinkHelper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. This runs at teardown, possibly when the COM server is already gone, so every exception is swallowed. A null connection point means nothing was ever advised, and the method just does nothing. I'll keep an eye on the compiler warning about declaring a method named Finalize. The existing caller uses that name, so I keep it.

For tests, the main thing is that the solution builds and the HashEngine tests can run. Beyond that, I'd like to check three things without a live COM server: that DProviderEvents_Event has exactly the three events, that _SYSTEMTIME marshals to sixteen bytes, and that calling Finalize on a provider with no connection point returns quietly. Checking the interface GUIDs by reflection would catch a typo in the identifiers.